In the shadow branch of the elemental-effect handling, the blend settings for the shadow particle effect are held in a local variable called `Test`. It reads like leftover debugging scaffolding and gives no hint of its purpose, which makes this switch harder to read and maintain. Rename it so its role as the shadow effect's blend configuration is obvious. The rendered effect and game behaviour must not change at all.

In the `CARD_ELEMENTS.SHADOW` case, the code builds a `BlendModeOverride`. It enables alpha blending with an additive blend function, source blend `SourceAlpha`, destination blend `InverseSourceAlpha`, and depth writes turned off. It passes that object as the last argument to `SystemVars.g_ParticleSystem.CreateRandomMoveEffect` for the "DATA_2D/ShadowEffect" texture, then resets `ElementalEffect` to `NONE`. The only problem is the name `Test`. It suggests an experiment rather than settled configuration, and a reader has to parse six lines to learn what it is for.

I'll rename it to `ShadowBlend`, matching the case it lives in, and update all five property assignments and the call argument together. I considered pulling the blend setup into a shared helper or a static field so it isn't rebuilt every time. That would change allocation behaviour, and it would only pay off if other cases need the same blend, which I'd have to check first. A pure rename keeps the change trivially reviewable. Because C# switch sections share one declaration space, I also need to confirm that no other case in this switch already declares a local named `ShadowBlend`. If one does, the compiler will reject the rename.

Nothing outside this case block references the local, so nothing else should need to change. All arguments stay identical, including the vectors, the 1200 count, and the 1.3f and 2.7f values. There's no logic to unit-test here. A clean build plus a quick visual check that a shadow card still spawns the same translucent effect is enough to confirm behaviour is unchanged.